For users outside UTC, tile times are wrong. A page scheduled or set to expire at a date typed into the date picker shows up or disappears hours off from what they entered. The typed date has no time zone and is the user's own local time. Scheduled start and expiration times should honour it exactly as entered, in whatever zone the device runs.

The tile code in this file calls ToLocalTime() on every user-supplied date before handing it on. It does this for the app tile's ExpirationTime when DataUstawiona is set and the date is in the future, for the ScheduledTileNotification delivery time (DataUruchomienia), and for its ExpirationTime. Those DateTimes come from the picker with unspecified kind, and ToLocalTime treats unspecified as UTC. So in a zone like Europe/Warsaw every value gets shifted by the offset. The comparisons against DateTime.Now already treat the values as local, so the conversion is also inconsistent with the guards right next to it.

The fix is to pass the values through unchanged. I could try SpecifyKind to Local before converting, but that is just a roundabout no-op. Dropping the call is clearer. The guards (DataWygasnieciaKafelka > DateTime.Now, != new DateTime()) stay as they are. Tests should run under a non-UTC TZ and check that the scheduled time and the expiry come out exactly as typed, for example 2030-01-02 03:04:05 and 2030-05-06 07:08:09. The event export elsewhere needs the opposite treatment: an explicit conversion to UTC before formatting with +0000.